The box command mode no longer builds against the current command-mode base. Its setters for XLength, YWidth, ZHeight, FlipDirection and RelativeBoxPosition ask SetValue to recompute using a named argument that the base method apparently no longer accepts. Fix the setters so the file compiles again with the same behaviour as before. Each size must still be snapped and truncated before it is stored, and changing any of these properties must still refresh the box. This matters because the box tool cannot be used until the file builds.

Today each of these setters stores its value through SetValue and passes `recompute: true`, so that a change refreshes the box. The three Distance setters first run the value through IwMath.SnapAndTruncate on DistanceInUnits. FlipDirection writes only when the new value differs from the current one. The base SetValue now probably names that flag `updateCommand`, so the `recompute:` argument no longer binds. Other modes are being moved onto the same property API in this same pass. One example is the text mode's getters, which now pass nameof explicitly.

I could add a `recompute` alias or overload to the base SetValue so that old call sites keep working. That would give two names for the same behaviour and widen the base API just to suit one file, so I would rather fix the call sites. I keep the argument named instead of passing a bare `true`. A bare bool at the end of the call would hide what it does, and a name also guards against binding to the wrong parameter if the signature gains more optional bools. The snapping, the FlipDirection equality guard and the property keys taken from nameof stay as they are. Only the name of the flag changes. I still need to check that the base SetValue really gives `updateCommand` the meaning `recompute` had, and to search for any other mode that still passes `recompute:`.

A test should set each of the five properties and assert that the command is updated. It should check that the sizes come back snapped and truncated. It should also confirm that setting FlipDirection to its current value causes no update.